A Shapefile connection always brings in every record of the .shp file. Users want to connect to a shapefile with a static condition on its attributes, such as filter:"nummer > 1", so that only matching records appear in preview, export and feature counts.

Right now a shapefile layer is built from fileName, epsgCode and geomColumnName. ReadRows yields every record, and FeatureCount comes straight from the reader's RecordCount. The connect factory has no way to pass a condition through. So I'm adding an optional filter argument, listed in the source description, passed into ShapefileLayer, and checked per row. For the check I'm using System.Data expressions: a one-row DataTable typed after the DBF fields, then Select with the filter string. That gives comparisons and boolean logic without writing a parser. Null values become DBNull. When a filter is set, FeatureCount has to be recounted by reading the rows. The bounding box still comes from the file header, so it stays unfiltered.

The existing toshape test writes a sites_point.shp with nummer values. I'll connect to it with filter "nummer > 1", preview the layer, and assert that site B shows up and site A doesn't.